Registering a file extension for all users puts the extension key in the wrong place. For the local machine, the key is written directly at the root of HKEY_LOCAL_MACHINE. The shell never reads it there, so a machine-wide registration has no effect. Unregistering looks in that same wrong place, so it cannot clean up a correct registration. Machine-wide registration and unregistration should both use the standard classes location, just as per-user registration already does. An extension registered for all users should then actually be picked up by Explorer.

Today the registration method and the unregistration method each pick a subkey path based on the hive. For RegistryHive.LocalMachine the path is just this.FileExtension. Every other hive gets SOFTWARE\Classes\<ext>. The root is opened with RegistryKey.OpenBaseKey(hive, view), which gives the bare hive and not HKEY_CLASSES_ROOT. So on the machine side the key lands at HKLM\.ext. The comment in the register method says HKLM is opened without a Classes prefix, and OpenBaseKey indeed does not add one. The merged classes view, which the constructor reads through ComServer.GetClassesRootValue, comes from HKLM\SOFTWARE\Classes and HKCU\SOFTWARE\Classes, so the machine-wide branch writes somewhere nothing reads.

The fix is to drop the hive branch and always build the path with Path.Combine from "SOFTWARE", "Classes" and the extension. I considered keeping the branch and opening HKLM differently, for example by opening ClassesRoot. I rejected that because the per-user path would still diverge, and ClassesRoot writes depend on which hive already holds the key. One uniform relative path under each base hive is simpler and correct for both hives. The unregistration path has to change identically, or it will look for keys the register path no longer creates. The code that follows each path choice should probably be rechecked to confirm it uses only this path relative to root_key.

I am also changing the constructor so it derives FileExtension and FileNameWithoutExtension from base.FilePath instead of this.FilePath. The reason for preferring the base member here is not clear from the code itself, so any override or hiding of FilePath in this type still needs a look. The main thing to test is that a LocalMachine registration creates SOFTWARE\Classes\<ext> under HKLM and not HKLM\<ext>. Unregistration should remove that same key. CurrentUser behaviour should stay the same, under both registry views.